The item picker popup is hard to use and review because its type, its factory method, its kind enum and its callback setter all have meaningless names (gh, cxe, gk). Give it descriptive names at every call site, the hero info dialog included, without changing behaviour.

When the hero has equipment, HeroInfoDialog gets a popup from gh.cxe(gh.gk.Left, equips.ToArray(), 0, r). It then passes the shared static useItemCallback to an overload that is also called cxe. The same name serves as both the static factory and the instance method that registers the picked handler, so readers have to work out from the arguments which one they are looking at. The enum gk hides whether it means a left-anchored list or a plain item list.

I'm renaming the type to ItemPickerPopup, the factory to Show, the enum to Kind and the handler setter to SetPickedHandler. A wrapper type would add indirection and leave the old names in place. The rename has to reach every user at once: TroopTrainingDialog, TechnologyTreeDialog (including its UpgradePopupContext field), ItemApplyDialog, ItemSelectDialog, and probably others. A build is the main test. The lazily created shared callback and the empty-list message box path stay as they are.